The marker rotation test sends a rotation command with values of 9 on each axis and only checks that the marker stays put. It never checks that the rejection is reported. The test should also confirm that "RotationOut of range !!" is logged, so a silent rejection would be caught.

Today the test runs SendMarkerTransfromCommand with operationName "Rotation" and values "9", "9", "9". It then asserts that the marker's y angle is still 270 and its position is still (1, 2, 3). That passes whether the command is rejected with a message or is simply ignored, so it never pins down that the out-of-range path was taken. The editor test already captures console output by swapping Console.Out around a call. Copying that try/finally block into a second test would duplicate it, so I'm moving it into a protected static Logged(Action) helper on SceneTest that returns what was written.

In the marker test I wrap the scene.Run call in Logged and assert the output contains "RotationOut of range !!". I use Contains because other output may come with it. The existing checks on the angle and position stay as they are. The editor test switches to the helper and keeps its StartsWith assertion. Because the helper restores the original Console.Out in a finally block, a throwing action does not leave the console redirected.